The check for whether one unit counts as a valid target of another goes by many different names across the project (`IsMatch`, `Matches`, `IsTarget`, `Filter`, `Check`, `IsVaildTarget`, plus some unreadable ones). That makes callers hard to find and hides that they all ask the same question. I want one clear name used everywhere, with targeting and line-of-sight behaviour unchanged.

In this component, the search loop goes through the candidate bodies. It skips the unit's own controller and drops any unit for which `campRelationPack.IsMatch(controller.Data, unitController.Data)` fails. After that it asks the candidate's `SearchFilterCmp`, if it has one. The two raycast loops use the same relation check on each hit. Hits on our own object are skipped, and so are hits that fail the relation. The first hit that passes decides `canView`: it is true only if that hit is the candidate itself, and the loop breaks otherwise. So the relation check defines what counts as an obstacle. Units that are not of the target type stay transparent to sight.

I am renaming the call to `IsTargetType` and keeping the argument order: the owner's data first, then the other unit. I am not leaving the old names in place as thin wrappers, because then the scattered names would just survive. Every other caller moves to the same name at the same time: bullet and contact filters, shield flashes, ability auras and cast restrictions, and `TargetFilter`. I still need to check that each filter type actually exposes this name for both argument shapes. A test should confirm two things. A candidate behind a unit that is not a target type stays visible. A candidate behind another target-type unit does not.